In VendorPreScreen, the name VendorParent is resolved without a namespace. That is ambiguous, or resolves to the wrong type, now that other types have that name. The goal is for the vendor parent list loaded from the workstation db to build again and bind to the model's vendor parent type.

VendorPreScreen declares m_VendorParents and the VendorParents property as List(Of VendorParent). In the constructor it fills them from VendorParent.GetvendorParentAll.ToList. Both rely on the bare name VendorParent. The sibling view models are being moved to explicit Model.-qualified references: VendorSearchControl's CorporateParentFilter and CorporateParents, its Lookup.VendorAuthorizationStatus lambda, and the new Model.* members in the proxy service. So the unqualified name probably no longer resolves to Tormevo.Model.VendorParent from this class.

I could add an Imports alias, but that would differ from how the neighbouring files are being fixed. So I will qualify the field, the property's type and setter parameter, and the GetvendorParentAll call as Model.VendorParent, the same way LocalAgencies already qualifies Tormevo.Model.Vendor. Nothing behavioural changes; the data still comes from the workstation db. Any XAML or code that binds to VendorParents still needs a check that it expects the model type. Compiling the project is the main test, and a check that VendorParents holds items after construction is also useful.